The control-device dropdown can list the same device type more than once. That happens whenever two CONTROLDEVICETYPE names share one underlying value. Each device value should appear exactly once, in the same order as today, so users don't see or pick what looks like a duplicate entry.

The constructor fills comboBoxCtrlDev by looping over Enum.GetValues(typeof(ZALVERO.WebLogDatabaseTypes.CONTROLDEVICETYPE)) and adding each value as an item. ControlDevice then casts SelectedItem straight back to the enum. Enum.GetValues returns one element per declared name. If the enum probably has alias members with the same numeric value, that value is added twice, and both entries display under one name. I'll cast the array to the enum type and apply Distinct, which needs a using for System.Linq. Distinct compares enum values by value and keeps the first occurrence, so the order from GetValues is kept. The items are still the enum values themselves, so the SelectedItem cast keeps working. Building the list from Enum.GetNames would not help, because aliases would still appear as separate names.

A test should check that the item count equals the number of distinct values, that no value repeats, and that each item casts back to CONTROLDEVICETYPE. It should also confirm that the serial box logic for ILOGIC2 still behaves after selection.